Custom fonts loaded from raw byte data can show up wrong. Each load writes to a single shared cache file, so loading a second font overwrites the file that backs a typeface already in use. Identical fonts are also written again on every load. Separately, if font loading fails before an ILoggerFactory is registered, the error handler itself throws instead of falling back to the default typeface. Distinct fonts should stay independent, repeated loads of the same font should reuse what is already cached, and fallback should work this early.

Right now the raw-data typeface path writes every byte array to one file named "cacheFont" in the document cache directory. It then calls Typeface.CreateFromFile on that path. Android creates typefaces from a path, not from bytes, so the file has to exist. Because the name never changes, the next font rewrites a file that an earlier typeface may still depend on. Identical data is also rewritten every time. Both catch blocks, here and in the fontname lookup, call Logger.LogError directly. The Logger getter leaves _logger null until an ILoggerFactory can be resolved, so an early failure throws from inside the catch and never reaches the DefaultTypeface fallback.

I plan to name the cache file after its content: "cacheFont" plus the hex SHA-256 of the data, using Convert.ToHexString and SHA256.HashData. The bytes are written only if that file does not already exist. Distinct fonts then get distinct files, and a file backing a live typeface is never rewritten. The same font reuses its file. I considered a counter or a random name, but that would grow the cache on every repeated load and would lose the dedup. For logging, I will switch both catch sites to Logger?.LogError and reword the getter comment to match.

The existence check has an edge case: a partially written file left by a crash would be reused. The catch still falls back to DefaultTypeface if CreateFromFile fails. Whether FilesHelper or anything else removes old "cacheFont" files still needs a look. Tests should pin down three things. Loading two different byte arrays must yield two separate files and the first must stay unchanged. Loading the same data twice must write once. A failure with no logger factory registered must return DefaultTypeface without throwing.